When this component is disabled while it waits for an internet connection, it cannot start waiting again after it is re-enabled. Separately, if an override has already been applied by the time the connection returns, the manifest still gets initialized a second time. Waiting should restart cleanly, and a manifest that is already overridden should stay untouched.

Right now `isWaitingForConnection` blocks a second polling coroutine from starting. The only place it goes back to false is after the poll loop finds a connection. Disabling the behaviour probably stops the running coroutine, since Unity halts coroutines when a MonoBehaviour's GameObject is deactivated. When that happens the flag stays true forever, so after re-enabling, any later request to wait is silently ignored. The fix is to clear the flag in `OnDisable`, next to where we unsubscribe from `OnConnectionStatusChanged`, and to update the field's doc comment to say so.

The other issue is that when the poll ends it always starts `InitializeManifestAndRegisterOverride`. While it was waiting, `isOverrided` may have become true through some other path, so the coroutine should stop early in that case. I still clear the waiting flag first so that state stays consistent. I'd rather check at the end of the poll than cancel the poll from wherever the override gets set, because that keeps the logic in one place. Tests should cover two things: disable then re-enable during a wait still starts a new poll, and a connection that arrives after the override does not reinitialize the manifest.